In SharedUI, the line-drawing helpers GetLineHorizontal and GetLineVertical name their local BoxView "spacer", which suggests they build empty padding rather than a visible divider. The local name should describe what these methods actually return, so readers aren't misled. Behaviour must stay identical.

GetLineHorizontal builds a BoxView with SharedStyles.BackgroundGrayColor and a HeightRequest of the given height. GetLineVertical builds one with SharedStyles.SilverTsunami and a WidthRequest of the given width. Each overrides Color when a color is passed, then returns the view. In both, the local variable is called "spacer", a name that probably comes from a nearby spacer helper and was never changed. That misleads anyone reading the code, because these views are coloured divider lines, not blank gaps.

I'll rename the local to "line" in both methods, covering its declaration, the color override and the return. It is a local, so nothing outside these two methods depends on it. The signatures, default colors, sizes and the color.HasValue override all stay as they are. No new test is needed beyond the existing ones still compiling and behaving the same. At most, a test could check that a passed color replaces the default in each method.